Refreshing a fellow item can crash when an active fellow has no upgrade data attached, because the level label reads that data without checking it. The item should still display, with an empty level label in that case, rather than breaking the fellow list UI.

In FellowItem the level label is set from pFellow.upgradeItem.upgradeLevel whenever pFellow.active is true. If an active fellow's upgradeItem is null, probably because the upgrade record hasn't been populated yet, this throws a null reference. The exception aborts the rest of the refresh, so the help marker and quality effect set afterwards never get applied.

The smallest fix is to add a null check on upgradeItem to the existing conditional, so the null case falls through to string.Empty, the same as an inactive fellow. The comment says OnPointRefresh hides the label for active fellows at level 0. I should still check that OnPointRefresh or other callers don't dereference upgradeItem themselves. A test should refresh an active fellow with a null upgradeItem and expect an empty label and no exception. Active fellows with upgrade data should still show their level.